Fetching a stock order's extra charges still splices the stock order ID straight into the SQL text. Related lookups elsewhere in the data layer are moving to bound query parameters. This lookup should do the same, with identical rows and ordering returned, so that all the queries are built the same way.

Today GetStockOrderExtraCharges concatenates lStockOrderID into the WHERE clause it passes to GetSQL_StockOrderExtraCharges. It then calls dbcConnector.GetDataSet with only the SQL string. The neighbouring classes, such as clsFMWorkCentre, clsChargeZone and clsSalesOrderLine, are switching to a named placeholder plus a Hashtable, sent through the GetDataSet overload that takes a table name and parameters. Those classes route through a shared helper, so they add an optional htParameters argument to it. This method calls GetDataSet directly, so I can pass "Table" and a one-entry Hashtable for @StockOrderID inline without adding a new parameter anywhere.

The ORDER BY on ChargePriority and ID stays as it is. The Try/Catch stays too, so it still returns Nothing after Err_Handler on an exception. I still need to check that GetSQL_StockOrderExtraCharges does not already use a parameter named @StockOrderID. I also need to check that callers read the result by index or by "Table". A test should confirm that a known order returns the same charge rows in the same order as before. It should also confirm that an order with no charges returns an empty result rather than an error.